On the side panel that offers the next coach, pressing Hire moves the player up to that coach straight away, and nothing is bought. Hiring should be a real purchase of that coach. The player should move up only when the purchase succeeds, so a cancelled or failed purchase leaves the current coach unchanged. The panel should still close afterwards.

Today `onHireButtonPressed` unhooks itself from `hireButton.OnClick`, calls `coachService.updatePlayerCoach()` and closes the panel, so nothing is ever charged. I'll have the press start a purchase through `app.storeManager.purchaseStore.purchaseItem(coach.tier)` and wait for `onItemPurchased`. Because the result comes back later, the upgrade and the close move into a handler. That handler removes itself from the signal first, so a later purchase elsewhere doesn't reach a panel that has gone. It calls `updatePlayerCoach` only when the state is `PurchaseManager.PurchaseState.Success`. It closes the panel whatever the outcome, as the press did before. Unhooking the button on press still guards against a double purchase from repeated taps.

Removal uses a new `Action` built over the same method. I still need to check that the signal's `remove` compares delegates by equality rather than by reference. The handler ignores `productId`, which is probably fine while one purchase runs at a time. A test should start signed in and open this panel. It should check that a successful purchase raises the player's coach and closes the panel, and that a failed one leaves the coach as it was but still closes the panel.